When a UI tree containing a modal is serialized, the modal's body elements do not end up inside the modal. They attach to whatever container encloses the modal, so the saved layout loses the modal's contents and misplaces them in its parent. The modal definition should own its body children, and elements after the modal should still land in the correct enclosing container. Round-tripping layouts with modals depends on this.

Right now, in `SerializationUiVisitor`, `VisitEnter` pushes only Panel, Grid, Stack, TabContainer and TabItem definitions onto `_containerStack`. A `ModalDefinition` is created but never pushed, so while its children are visited the top of the stack is still the enclosing container, and they attach there. The comment above the `Modal` case admits this. The fix is to treat the modal as a container like the others. I add `ModalDefinition` to the push condition and `Modal` to the element-type pop check in `VisitExit`. The two lists must stay in step, because the pop is keyed on element type while the push is keyed on definition type. If I change only one, the stack goes out of balance and later siblings attach to the wrong parent. I also need a `ModalDefinition` branch in the child-attaching helper that adds to `md.Children`. Without it, a pushed modal would silently drop its children.

I'll rewrite the comment so it says the modal is now a container. Whether footer elements actually reach `FooterChildren` is something I still need to check elsewhere, because nothing here routes them. A test should build a panel holding a modal with body children, followed by a sibling after the modal. It should assert that the body children appear in the modal's `Children`, that they are absent from the panel, and that the later sibling still lands in the panel, which shows the stack stays balanced.